Changing the alias of a connected COM port breaks the Window menu. Selecting the port's log entry finds no device, and unplugging the device leaves its entry in the menu. Menu entries should keep matching their port even after the alias is renamed, so logs stay reachable and disconnected ports disappear from the list.

Right now ZPortToTitle builds a menu title as the port name, " - ", and the current alias from formSettings.GetAliasName. TitleToZPort and the removal loop in RemoveInactive both rebuild that full string and compare it for exact equality. The menu text is frozen when the entry is created, but the alias is read fresh every time. So once a user renames the alias, TitleToZPort returns null and the removal loop never finds the stale item. The existing comment even admits the null case.

The alias part is the only thing that drifts, and the port name is the stable key. So I'll match on the prefix: title.StartsWith(zp.Name + " - ") in TitleToZPort, and mi.Text.StartsWith(key + " - ") in RemoveInactive. Using key directly there also avoids looking the port up in zportColl while it is being retired. Keeping the " - " separator in the prefix stops "COM1" from matching "COM10 - …". Another option is to refresh menu text whenever an alias changes, but that touches the settings path. The menu text itself would also still be stale on screen until the refresh runs. I'll update the doc comments to match. A test should rename an alias after the menu entry exists, then check that lookup still returns the port and that removal takes out exactly that item, with COM1 and COM10 both present.